The source forms each name the source reference type on DigitalFilesView.eRefType differently. This form uses RT_Sources, and others use referSource, SourceTbl and eref_ref. Every source form should refer to the same single Source member, so the digital files view treats source files the same way everywhere.

Today frmSourceRegister passes DigitalFilesView.eRefType.RT_Sources to LoadView when updating and to LoadViewNew when adding. The sibling forms pass other names for the same idea. frmSourceJournal uses referSource, frmSourceCertificate uses SourceTbl, and frmSourceWeb uses eref_ref. The enum is probably being settled on one member, Source, next to Document and Repository. Once that happens, the old names either stop compiling or leave duplicates that make it unclear which one the view checks. I am not adding an alias to keep RT_Sources alive. The goal is one name, so every caller moves to Source.

In this form the change is only the enum argument in the two calls. The source ID, picImage and DigitalFile arguments stay as they are. The other source forms need the same edit. I should also search the project for any remaining uses of the retired names. A test should confirm that a register source's files still load under the source reference type, both in add mode with -1 and in update mode with the real SourceID.